When the stomp-in-door level is below 7, the extra cake travel after a door stomp probably comes out as NaN rather than zero, because it takes a root of a negative number. Low-level players should get no extra travel, and the value should stay sane. Separately, stopping the after-burn smoke early should not leave its pending wait running against a smoke that has already been pooled.

The cake travel takes the fourth root of (stompInDoor - 7) * 4 with two nested Mathf.Sqrt calls. Below level 7 the argument is negative, so the root is probably NaN. The outer Mathf.Max(0, …) probably does not rescue it, since a comparison against NaN fails, and the NaN then flows into EaseThroughCake2. The speed line just below already clamps the same difference with Mathf.Max(0, … - 7), so I clamp the difference to 0 before multiplying by 4 and taking the roots. Under level 7 the root is then 0, and the whole expression is floored at 0 as the comment describes. At level 7 and above nothing changes. I reword the comment to note the zero below level 7 and keep the level-11 example. I prefer this to guarding EaseThroughCake2, because the bad value starts here.

In the after-burn cleanup branch, the smoke is stopped, pooled through ParticlePuppet and the flag cleared. The update scheduled on pup under "waitTillNoMoreParticlesBoucane" is probably still pending, so it could later fire against a pooled particle. I cancel that update by name in the same branch. I should still check where it is scheduled, to confirm the name matches. A test should stomp a door at a stompInDoor below 7 and assert that the travel is finite and zero. Another should stop the after-burn early and step until the cancelled wait would have fired, expecting no errors.